The named argument `confirmFailed` on `RaiseFirmwareUpdateFailed` reads awkwardly and does not say clearly that the update could not be confirmed. Please rename it to something clearer and update every caller. Behaviour must stay the same; this is for readability.

In the accessory firmware update view model there are two failure paths. Each calls StopFirmwareUpdate, then raises RaiseFirmwareUpdateFailed on FlowManager.FlowNavigationEvents with a named boolean argument `confirmFailed`, false in one path and true in the other. Each then records a Failed pairing state for the accessory type. The name `confirmFailed` can be read as "confirm that it failed" when it really means the failure happened at the confirmation step. The parameter is renaming to `failedToConfirm`. The callers pass it by name, so the rename breaks this file until the call sites match.

I am keeping the boolean and only renaming it. Replacing it with an enum or a separate event would touch more code than the task calls for. The declaration of RaiseFirmwareUpdateFailed, and probably some handlers or other callers, live in other files and need the same rename. I still need to search for them. Each path should keep passing the same value, false and true. A build confirms it, and a test can pin that the confirmation-failure path still raises the event with true.